The indexer on the checked-items collection can return stale entries. Reading an item by index right after a check state changes gives results from the last rebuild, unless Count or another property was read first. Unchecking an item also leaves it in the checked list. Indexed access should always reflect current check states.

Today the indexer reads List directly and skips VerifyCollection. A caller that goes straight to this[index] after toggling a check therefore sees whatever the last rebuild left behind, while Count does bring the collection up to date. The fix is to call VerifyCollection at the top of the indexer, the same way the other members do. Documenting "read Count first" is not enough, because callers will not know to do it.

There is a second cause. In the incremental update path, an item that becomes Checked is added to checkedItems and List. Nothing takes it out when it leaves the Checked state. I add a branch for that case. When the old state is not Checked, and checkedItems holds that same item under its dataValue, I remove it from both checkedItems and List. The identity check matters because a different item might share the dataValue, and that one must not be dropped.

I expect tests to cover three things:
- Check an item, then read it by index without touching Count first; it should come back.
- Uncheck it; it should vanish from both the count and indexed access.
- Two items with the same dataValue; only the one actually unchecked is removed.